Array attribute values can be sized larger than the number of elements actually filled in: for example, a double array initialised for three slots with only two set, or a string array with an empty second entry. Nothing currently checks how such partially filled arrays behave when a data object is copied or compared. I want coverage confirming that a copy keeps every slot, including the unset ones, that the copy compares equal to its source, and that a change to a trailing slot is noticed. Without this, a copy that silently drops or merges trailing slots could go unnoticed.

The existing tests in this class cover scalar attributes and a plain Int32 array set through SetInt32, where every element is supplied. They never build an array value directly with Init and then fill only part of it, so the trailing default slots are never exercised. Those slots are where copying or comparing is most likely to go wrong: a copy could be sized by the filled range instead of the full capacity, or a comparison could stop early and miss differences past the last element that was set.

I mean to build the values through the public array interfaces (IDoubleArray, IStringArray, IUInt16Array, IUInt32Array, IInt64Array) on the concrete attribute value classes. That needs a using for the DataObject namespace. I want a spread of cases. The double array gets its leading range through SetElementsRange and leaves the last slot alone. The string array sets only index 0. The two unsigned arrays likewise set only index 0, and the Int64 array sets nothing at all. I attach them to one object with SetAttributeValue and copy it through InitFrom on a fresh IDataObject, which is the public copy path, rather than cloning each value, which would bypass what callers actually use.

The test should pin down three things. First, each stored value compares Greater than null, so a partly empty value is never treated as absent. Second, the copy compares Equal to the original. Third, writing 4.0 into the unset third double slot of the copy makes the original compare Less. That proves the slot was carried over as its own element rather than trimmed, and that the comparison reaches it. The last point assumes the default of an unset double is below 4.0, which is probably zero. I expect no production code to change. If any of these checks fails, the array copy or compare implementations need a look.